Three parts of the website pages behave wrongly today. A newly added site does not show as Running on its dashboard, so stopping it and starting it again does not work cleanly. The Shared SSL tab follows the site's own dedicated-SSL flag when it should follow whether the site's web server role allows shared SSL. A site on its own IP does not show its application pool the way it should. Ticking "create DNS" while adding a site never creates a zone, and no DNS server has to be chosen. All three need fixing and pinning with tests.

In the controller, AddWebsite stores a new site with WebsiteState "Started". The dashboard's status label and the ChangeStatus action work with a different vocabulary. The new test expects a "label-success … Running" badge and, after posting status STOPPED, a "label-danger … Stopped" badge plus a StartWebsite action. "Started" probably matches none of those cases, so the badge comes out wrong. I'll store "RUNNING" so a new site lines up with what ChangeStatus writes and what the view checks. I still need to look at the view and any seed data that use "Started".

The dashboard sets both ViewBag.IsSSLEnabled and IsDedicatedSslEnabled from model.IsDedicatedSslEnabled. Shared SSL is a property of the web server role, though. I'll compute IsSSLEnabled from the WebServerRole list: true when a role whose ServerId equals model.ServerRoleId has SharedSslenabled set. IsDedicatedSslEnabled stays on the model's flag. For the application pool tab, the view probably keys on IsDedicated, and nothing sets that from IsNameBased. So I'll set model.IsDedicated = !model.IsNameBased before the view renders. The test adds one site on role 2, not name-based, and expects the pool tab, no Shared SSL tab, and a working RecycleWebsiteAppPool. It adds another site on role 1, name-based, and expects the reverse. That depends on the seed data having shared SSL on role 1 and not role 2, which I should confirm.

For DNS, the existing code only adds an A record when the site is a subdomain of a zone that already exists. Otherwise CreateDns does nothing. I'll move the zone lookup above the validation step. If CreateDns is ticked, no existing zone matches, and DnsServerRoleId does not resolve to a stored DnsServerRole, validation fails with the dns-zone "SelectServer" message. After saving the site, when no parent zone was found but CreateDns is set, I'll call DnsController.SetDnsZone with the site name, IP, website type from IsNameBased, and the chosen server role. Reusing SetDnsZone keeps zone-building logic in one place instead of duplicating ZoneText handling. The subdomain-with-existing-zone path must still only append the record and need no server choice.

The tests should pin these points. A new site reads Running, and after a stop it reads Stopped with a start option. Tab visibility follows the role and the dedicated IP. Recycling the pool answers AppPoolRecycled. Omitting the DNS server yields SelectServer, and supplying it makes the zone appear in ListDnsZones.